When the message box holds friend requests, pressing its delete-all button refuses them and empties the box. Pressing delete all again on the now-empty box, though, appears to act on the requests that were already handled. It refuses them a second time, and the player gets a "no application" tip from the server for requests that no longer exist. A second delete all on an empty box should send nothing and show no error. The box should stay empty and keep showing its empty-box tip.

In `MsgBoxUI_ItemList`, delete all walks `delMsgList` and calls `MsgBoxData.DelMsg` for each entry, then clears the grid with `m_ItemGrid.ClearData()`. As the comment there says, showing the tip is left to the delete-all caller. `MsgBoxData` ends up empty, but the list's own `m_CurMsgBoxInfoList` keeps every entry it was showing. I haven't confirmed how `delMsgList` is built, but it probably comes from `m_CurMsgBoxInfoList`, or the refusals are sent from it. A second press would then find the stale entries, refuse them again, and the server answers with the Fri_NoApplication tip.

The narrowest fix is to clear `m_CurMsgBoxInfoList` right after the `DelMsg` loop, so the view's list matches the emptied data. I could instead guard the delete-all path on `MsgBoxData` being empty. That would only hide the stale list, and any other reader of `m_CurMsgBoxInfoList` would still see deleted entries. I should check whether the single-item delete path has the same mismatch.

A test should send friend applications from two other roles and wait until both appear in `MsgBoxData`. It then opens the box and presses `m_BtnDelAll` twice. After each press it checks that the list is empty and that `m_TipLabel` shows the MsgBox_Tip text. It should also confirm the server's `FriendBook.m_Applications` no longer holds either asker. Finally, after a short wait, it checks that no Fri_NoApplication tip appears, which is what proves the second press sent nothing.